When a staff member books a round-trip standby travel and pays from the payment page, only the outbound leg's payment in kind is sent. The inbound leg's amount is missing, so the booking the back end receives is wrong. Round trips should carry the inbound leg's payment in kind too, and one-way trips should carry none.

The request object here is built from InputParameter. It fills OutboundPaymentInKind from _standbyRequestBuilderContainer, or falls back to InputParameter.TotalRetribution cast to double. Nothing sets the inbound counterpart, so for a round trip the inbound leg goes out empty. The container probably exposes InboundPaymentInKind next to the outbound value. I'll use the same pattern: take the container's inbound value, and fall back to TotalRetribution when there is no container. Unlike the outbound leg, the inbound one is optional. When InputParameter.InboundFlight is null I leave the field null, so a one-way trip doesn't claim an inbound amount. That means the request's InboundPaymentInKind has to be a nullable double, which I still need to check.

The test should book a round trip of 25 € a leg and save it as a draft. It should then reopen the draft from the bookings list and pay it. It should assert that the payment page shows the per-passenger amount for both legs and that the back end holds the booking as sent at that amount. The existing one-way scenario should keep passing unchanged.